When a supplier has two closing days whose payment falls on the same date, the later closing's payment schedule does not account for the amount already scheduled for that date. The later schedule should carry that earlier balance as its previous amount and show the combined total due, so the payment date reflects what is really owed.

The carry-forward run writes one HARAI row per closing: SDATE is the cutoff, HDATE the payment date, ZENHARAI the carried amount and ZAN the balance. For a supplier closing on the 10th and the 20th, both paid on the 15th of the next month, the 11/10 and 11/20 closings both land on 12/15. The 11/20 row probably picks up its previous balance only from an earlier payment date, or starts from zero. That leaves the 12/15 obligation split across two rows and understated on the later one. The fix I want is for the later schedule to look for what is already due on its own payment date and fold it in. I will check whether the lookup keys on payment date or on the previous closing before changing it.

The test sets up supplier 300 with slips of 2000 on 11/05 and 3000 on 11/15. It extracts the 10th closing, confirms, then extracts the 20th. It pins the first row to 20261110, 20261215, 0 and 2000, and the second to 20261120, 20261215, 2000 and 5000. This proves the first schedule is carried as ZENHARAI and included in ZAN, not counted twice or dropped.